Sequence error notifications are broken. The email-building code and the recipient-selection code name the error kind of notification differently, and neither name probably matches the error value the notification type actually defines. Errors should be recognised consistently, so the right people get the error email template when a sequence fails.

In the email-building branch, the error case compares `notificationType` against `NotificationType.SequenceError` and then picks `Error_Email_TemplateId` and fills in `SequenceName` from `detailErrorEvent`. The code that builds the notify list instead tests `NotificationType.Failure` before checking `ErrorEvent == NotifyScope.SequenceOwner_Admin`. Two names for one concept means either one of them does not exist on the enum, or an error raised under one name never reaches the other path. I will settle on `NotificationType.Error` in both places rather than adding aliases to the enum, because one value is what both sides should agree on. I still need to check every other caller that raises or compares this notification type.

While I am in this file I will drop the usings it does not need: the `Dal.Repository` namespace, the `AdaptCustomer` alias and `Model.Inst.Const`. I will do the same for the unused job-queue, commands and enums imports in the other repository. A test should raise an error event and assert two things: that the error template and sequence name are used, and that the sequence owner's address is in the notify list.